The rep-wise customer sales report refers to its Amount column as both "Amount" and "amount". Every reference should use the column's actual name, consistent with the other sales reports being tidied. The grid's sizing and alignment then read clearly and match what tests look up.

After binding, the grid setup in RepwiseCusSales hides s_flg and sets widths for Description and Amount. It then right-aligns the header and cells of the amount column, but those two lines spell it "amount" while the width line just above spells it "Amount". The DataGridView name lookup probably matches regardless of case, so this is likely an inconsistency more than a visible fault. Still, mixed spellings like this also appear in sibling reports, such as GpDate and RepSales, which are getting the same cleanup. So I want every reference to use the one spelling the data source actually provides.

I am only changing the casing to "Amount" on the two alignment lines. The width, the visibility of s_flg and the Calc_Total call stay as they are. I am not switching to column indexes, because name lookups are how the rest of this code and its tests address columns. A test should open this report and confirm that the Amount column exists and is right-aligned in both its header and its cells.